The claim memo test only exercises the business layer: it calls the memo-insert and history-fetch methods directly on the claim data object. It never touches what a front-desk user actually does, which is opening a claim's memo prompt from the claim menu, typing text, saving, and then viewing the claim's History grid. That path can break while the test still passes. The test should drive the real dialog and grid, so the memo flow is covered from end to end.

Right now the test logs in, builds a ClaimBp from the user's connection string, and calls InsertClaimMemo for claims 7 and 8. It then calls GetClaimHistory(7) and checks for a single entry with the right Description and User and a non-null Entered. That proves the data methods work. It does not prove that Methods.ClaimMemoDialog, the entry the claim menus call, saves the typed text. It also does not prove that the History grid shows the memo.

I'll keep the two memos, one on claim 7 and one on claim 8, and enter both through the UI. A local Memo helper calls NorroTra.Methods.ClaimMemoDialog(claimId) inside LedgerEditChargeTests.ClosingDialogs and asserts it returns true. Its handler looks for the ValuePrompt among the dialog's descendants. If the prompt isn't there yet it returns false, so other dialogs are passed over. When found, it sets Value, clicks SaveButton, and returns true. Assert.Empty on the result probably means no unexpected dialogs were left unhandled; I still need to confirm what ClosingDialogs returns. I reuse these existing helpers rather than write new dialog plumbing. LogIn's return value is no longer needed, since the dialog works off the logged-in session.

For reading back, I initialize a RepGridView with the "History for Claim #7" title. I fill it through Helpers.ViewClaimHistory, which is what Enter Memo reloads. Then I assert a single grid row with Description "Called MCARE, resubmitting." and User "frontdesk", and a non-null Entered cell. The single-row check also pins that claim 8's memo doesn't leak into claim 7's history.